FaceBookManager subscribes to the server's pause-start and pause-end replies using bare numbers (108007, 108009). These literals say nothing about which message they mean, and they can silently drift from the protocol definitions. The handler registrations should name the message types, as the rest of the client's network subscriptions are meant to, so readers and refactors can trust them.

Right now RegisterNetWorkEvent and UnRegisterNetWorkEvent in FaceBookManager pass 108007 for ReceiveSPauseStart and 108009 for ReceiveSPauseEnd. Nothing ties those numbers to the SPauseStart/SPauseEnd messages except the handler names, and the register and unregister calls repeat the literals independently. A typo in one would leave a handler attached forever or never attached. The same pattern shows up across the client (ErrorModel, UI_Login, UI_StartPage, UI_PlayerInfo, SocketTest), so I'm replacing the literals everywhere with the CType enum members cast to int, for example (int)CType.SPauseStart. I'm casting instead of changing NetWorkEventMgr's signature to take CType, which would ripple through the dispatcher itself.

The behaviour has to stay identical. That holds only if CType.SPauseStart is 108007 and CType.SPauseEnd is 108009, so I still need to check the enum values rather than assume them. The same check applies to SError, SGetUid, SIsNewUid, SRoleInfo and SLogin in the other files. A useful test asserts these enum values, and also checks that RegisterNetWorkEvent followed by UnRegisterNetWorkEvent leaves no pause handler subscribed.